The install page of the forms assistant tracks whether installation has already finished in a private field whose name is misspelled as "alreadInstalled". The typo makes the page's skip logic harder to read and search for. Rename it to the correct spelling with no change in behavior.

The page keeps a private boolean, spelled alreadInstalled, next to installFailed. InstallSucceeded sets it to true before calling OnAutopilotForward. SkipPage returns true when it is set, so going back to this page after a successful install skips it. The logic is fine. The only problem is the misspelled name, which makes the field easy to miss when searching and looks careless next to its neighbors.

I'll rename it to alreadyInstalled in all three places: the declaration, the assignment in InstallSucceeded, and the check in SkipPage. The field is private, so nothing outside this class can reference it, and the compiler will catch any spot I miss. I'm leaving SkipPage's if-then-return-false shape alone, even though it could collapse into a single return, so the change stays a pure rename. Behavior should not change. A test would only need to confirm that SkipPage is false before a successful install and true after one.